After the save routine writes the table segments (TABL, stnTBL, kstTBL, SHAPKA, stSHPK, stTABL, stzTBL, zTBL) to the database, every in-memory buffer is emptied. Any work done in the same session after the save then sees zero-length data, as if nothing had been loaded. That breaks later steps that depend on the data, such as saving again, exporting or checking the result. Saving should leave the loaded data intact, so the object still holds what it just wrote and can go on being used without a reload.

Right now the save method writes each buffer to the segment with VBaz.bbb_zapbzb and logs its size and element count through Message. Straight after that it sets the field to a new zero-length byte array. Then it closes the segment with VBaz.baz_wykbz and calls System.GC.Collect. The reset was probably meant to free memory early. But it has a side effect: the object loses its state. Any caller that touches _TABL, _stnTBL, _kstTBL, _SHAPKA, _stSHPK, _stTABL, _stzTBL or _zTBL after saving gets an empty array. Saving twice would quietly write empty segments.

The fix is to drop those resets and leave the write, log and close sequence as it is. I considered copying the arrays before writing, or adding a flag that controls clearing. Neither is worth it, because writing does not need the buffers emptied, and keeping them costs only the memory that was already held before the save. The System.GC.Collect call can stay. Without the resets it reclaims less, but it does no harm. Memory use will now stay at its peak until the object itself is released. For very large tables that is the trade-off to accept, and callers that want the memory back can drop the object.

Other places still need a look. Code that relied on the buffers being empty after save may exist, for example a check on Length == 0 used to mean "already saved", or a reload path that assumes fresh arrays. The related changes elsewhere should be checked for that. A test should save, then confirm that every buffer keeps its length and contents. It should also save twice and confirm the second write produces the same segment data as the first, not empty segments.